The Player, Control and Media information tests call shared helpers such as Click, Drop, Raise, Wav and OpenPlayer by their short names. Because these helpers live in a project-wide module, those short names compete with names of the same spelling elsewhere in the project, so a call can be ambiguous or reach the wrong member. I want the helpers' names to win inside these three test classes, so the tests keep calling them unqualified and read as a user's actions. Their behaviour should stay the same, and no test body should need changing.

Today PlayerUse is a Module that holds what the tests do as a user would. Wav writes a silent WAV into a temp folder. OpenPlayer and EmptyPlaylist open windows from the Window menu when none is open. Click flips a toggle button before raising OnButtonClick. Drop raises OnDragDrop. Raise invokes a non-public method by reflection. LoadByDrop is built on top of these, and InfoShown looks through the main window's messages. Because it is a module, VB promotes all of these members to namespace level, and the test classes call them unqualified.

That promotion is the problem. Module members sit at the same level as every other module's members in the namespace, and the application under test probably has modules and forms with overlapping short names. Generic names like Click, Raise and Drop are the likely clashes. When two modules offer the same name, VB gives an ambiguity error, or the call binds somewhere I did not mean. Names that belong to the enclosing type, including inherited ones, are found before anything at namespace level. So if the test classes inherit these helpers, the helpers' names come first.

The code offers two other fixes, and I prefer neither. I could qualify every call as PlayerUse.Click and so on, but that clutters every test and undoes the point of reading like a user's steps. I could rename the helpers to something unlikely to clash, but that is fragile and makes the names worse. Turning the module into a class gives priority by name lookup, without touching any test body.

To do this, PlayerUse becomes a Class and every member is marked Shared, since module members were implicitly shared and the tests do not need an instance. The three test classes, PlayerTests, ControlTests and MediaInfoTests, each gain Inherits PlayerUse. Calls inside PlayerUse itself, such as LoadByDrop calling Click and Raise, or Drop calling Raise, still resolve within the class. I also reword the summary to say that the tests inherit it so its names come first, and I reflow OpenPlayer's long summary over several lines.

There are edge cases to weigh. PlayerUse has no public constructor of its own, but the compiler supplies a public parameterless one, so xUnit can still construct the derived test classes. PlayerUse carries no Fact methods, so the test runner finds nothing to run in it, and the derived classes do not pick up extra tests. Once the module is gone, any code that is not one of these three classes and called these helpers unqualified will stop compiling. I still need to look across the test project for such callers, and either make them inherit PlayerUse or qualify their calls. Helpers like Start and Ui are used here but not defined in PlayerUse, and they probably still come from elsewhere; their lookup does not change.

The check that matters most is that the project compiles with the calls left unqualified, and that each name binds to PlayerUse's member. After that, the existing Player, Control and Media information tests should pass unchanged. That shows Click still toggles before raising, that Drop still delivers the data, and that OpenPlayer and EmptyPlaylist still open windows when none is open. I do not see a need for a new test. The behaviour is meant to be identical, and what changes is only which declaration a name resolves to.